The block-break particles pick their colour by block category, but the ranges they check still use the old block type names (YB, BM, ItemGreen, IronBack). The block type enum now groups blocks as items (Banana through Note, Bomb through FootBall) and objects (BallSpeedUp through PowerBall, BlackHole through Lightning). The effect code should follow that grouping so each item and object block bursts in its intended colour, matching the gem, ball and block code. The comment about which types fall through to the default break sound should also use the new category names.

When a block breaks, the effect controller sets the particle system's main start colour through a chain of range checks on `_blockDetailType`. After the grey case, it tests `eBlock_YB..eBlock_YB6` for light yellow-green, `eBlock_BM..eBlock_BM6` for light sky blue, `eBlock_ItemGreen_0..eBlock_ItemGreen_2` for light green and `eBlock_IronBack_0..eBlock_IronBack_7` for dark grey. The rest of the project now speaks of `eBlock_Item_*` and `eBlock_Object_*` blocks. Effect_Gem and BallController index their sprite and prefab lists from `eBlock_Item_Banana` and `eBlock_Item_Bomb`, and Block treats everything from `eBlock_Item_Banana` to `eBlock_Object_Lightning` as icon blocks. So these old bounds are probably stale, and the file either no longer builds or colours the wrong values.

I will map each old group to its new range, keeping the colours unchanged: the banana range (Banana to Note) takes the yellow-green, the bomb range (Bomb to FootBall) the sky blue, BallSpeedUp to PowerBall the light green, and BlackHole to Lightning the dark grey. A switch or lookup table with one entry per value is possible, but the neighbouring code all uses inclusive first-to-last ranges, so keeping that style keeps the files consistent. It also lets new members inside a range pick up the colour without edits. The top of the object range is Lightning, not Scissors, to match how Block now ends that range.

The weak point is that this depends on enum order. Each pair must bracket one contiguous block of values. BallSpeedUp to PowerBall and BlackHole to Lightning must not overlap, or the earlier branch takes the shared values. I still need to check the enum declaration to confirm these bounds and that no unrelated type sits between them. The sound selection below also depends on ranges, starting with `eBlock_Normal..eBlock_Normal_5`. Its comment lists the types that fall through to `eSE_Block_2` by the old names, so I will reword it to "bomb, item and object blocks" without changing the logic.

A test should break one block of the first and last value in each of the four ranges and check that the start colour matches. It should also check that a value just outside each range gets a different colour, and that normal blocks still get their existing colour and sound.